The menu flow in ScreenControl and its panels (quality, car, number of players, level) talks through bare event numbers such as 1000, 1001 and 1002. Nothing says what each number means or keeps the dispatching panel and the listening controller in agreement, so a typo would silently break scene changes. The same file is also full of awkward casts like (float)0.0 in tween calls and size getters. I want the event codes to carry readable names shared by both sides, and the numeric clutter tidied. Behaviour must not change: same scenes, same fades, same sizes.

Today ScreenControl wires each child panel to ChangeScene with literal event ids. select_quality, number_players and select_nivel all listen for 1000. select_car listens for 1000, 1001 and 1002. On the other side, NumberPlayers, SelectQuality and SelectNivel call Dispatch(1000) after hiding themselves, and SelectQuality's medium option passes an extra argument of 10. The only hint at what these numbers mean is a comment saying event 1000 drives ChangeScene and that select_car also forwards 1001 and 1002. The link between the code that sends an event and the code that handles it exists only because both sides happen to type the same integer.

I want the meaning in a name. I'll use a ScreenControlEvent enum: PROXIMO for "advance to the next scene", and SELECT_PLAYER_1 and SELECT_PLAYER_2 for the two extra codes select_car forwards. AddListener and Dispatch take an int, so every call site casts with (int)ScreenControlEvent.X. That is a little noisy. Changing the GUI event API to accept the enum would ripple through every other container and the event manager, which is far more than this cleanup needs. Plain int constants are the other choice, but an enum groups the codes and reads well next to the DataSendEvents codes that ScreenControlPosGame is moving to at the same time.

The main risk is the values themselves. The enum members must equal 1000, 1001 and 1002 exactly. ChangeScene probably branches on the event type, and SelectCar, which sends the 1001 and 1002 codes, still needs a look to make sure it dispatches through the same names. If any dispatcher keeps a bare 1000 while its listener uses the enum, nothing fails to compile, but the scene would stop advancing unless the values match. I'll search the project for remaining literal 1000/1001/1002 dispatches before calling this done. The extra argument 10 in SelectQuality is payload, not an event code, so it stays as it is.

The float tidy-up is purely cosmetic. The width and height getters return 900f and 500f instead of (float)900 and (float)500. The ByteTween.Add calls for _buttonRank, _buttonHowToPlay, _voltar and _top keep the same target, duration, delay and easing, written as 0f, 0.5f, 1f and so on. The Hide path still sets _top and _footer alpha slightly below zero, now as -0.1f. I expect -0.1f and (float)-0.1 to give the same single-precision value, so the "just below zero" trick keeps working. The order of hiding, making buttons visible and fading stays exactly as it is.

Alongside this, the sibling panels switch their Dispatch calls to the same enum. Some files also drop the redundant `var self = this` capture in favour of this, and some locals get clearer names, such as GameOverGui's _loader becoming _overlay. None of that touches ScreenControl's logic, but it has to land together so that dispatch and listen sites agree.

A test, or at least a manual pass, should pin down that choosing any quality, player count or level still moves ScreenControl to the next scene. It should also check that select_car's two player-select events still reach ChangeScene and are told apart correctly. An assertion that the enum members cast to 1000, 1001 and 1002 would guard against accidental renumbering. Beyond that, the width and height should still read 900 and 500, and the rank and how-to-play buttons should still fade out and turn invisible when the fade completes.